On the pants form, the Jeans pocket's bag and facing pieces draw far larger than they should, even larger than the pants front. The drafts place a point a short way along an edge and then turn it square off that edge. The turned point should stay at that short distance instead of landing at the full edge length.

LinePt currently normalises the direction from dpP0 to dpP1, rotates it by dAngle, and scales it by dDistance. The drafts use it differently. They first Locate dpP1 a set distance along an edge, then call LinePt to turn that point square off the edge, and they often pass a different length as dDistance, such as the edge's full length. The pockets' helper line shows this: it locates a point 1.25 down an edge 10 long and passes 10, so the turned point lands 10 off the edge and the bag and facing balloon. Every such caller could be changed to pass the right distance, but LinePt would still ignore the point the caller just located. I will make it a true rotation instead: scale by dLength so dpP1 keeps its distance from dpP0, and leave dDistance unread. A zero-length line still returns dpP0.

This changes other callers too. In the fitted-facing branch of the waist casings, FacingWidth * 2 is passed with the reference point FacingWidth away, so CfTopPt now mirrors the reference point at FacingWidth. In DrawDiagonalCenterSeams the aim point's dSeamAll * iIncrement offset now sets the distance. I will update both comments, and other callers probably need a look. The tests must follow the same pattern. This parallel-line test locates 1 along the edge from each end before turning. The rotation and angle tests pass points at the intended distance. A form test should check that no bag or facing piece exceeds the front's extents.